From the leaderboard's player info popup, tapping the add-friend button should send a friend request, tell the player it was sent, and record it on the server. The friend list also needs to be loaded at login so this works, and a test should cover the flow.

Today the lobby leaderboard test walks from the guild button through a guild and its ranking to the top player's info popup. It stops once it has checked the name and level text. Nothing exercises the addFriend_Obj button there. My guess is that the friend request path depends on friend data the client never fetched, because Title_Main calls several startup APIs at login but not Friend_List. So I am adding Friend_List(null) next to the other login fetches rather than loading it lazily inside the popup. That way the friend state is ready wherever it is read.

The test should click MainCamera/Canvas/Popup_LeaderboardPlayerInfo/addFriend_Obj and assert the click succeeds, printing host.Show() if it fails. It should then check that Popup_CommonMessage shows "Your friend request was sent.". Finally, it should confirm on the server side that the target player's friend/agree_list friend_list_data holds the requester's Uid, looked up with GameServer.Players.Find("S1", platformId). I will also extend the header comment to describe the new step.